The trace helpers in intGALBETIA4 build the full-number string in a local called rStr, while the equivalent helpers in intGALBETIA2 are moving to a common name. Please make the local variable naming consistent across these classes so the duplicated trace code reads the same everywhere. Output must stay exactly as it is.

In intGALBETIA4, trace, gettrace, traceR and gettraceR all do the same thing. Each takes Math.Floor(num) as a string and appends one "0" per unit of zeroKETA. Then it either passes the result to trace, returns it, or formats it as num, " zero:", zeroKETA, "| R:" and the string. The local is named rStr. intGALBETIA2 has near-identical methods that use fullNumStr, and that class is being changed to fullStr. The rename here is so both classes say fullStr. That makes the copies easy to compare, and probably easier to merge into a shared helper later.

I am only renaming the local in all four methods. Pulling the repeated loop into a helper is tempting, but it would change the class structure, and I'm keeping this step to naming only. The variable is local to each method, so no callers or signatures are affected. The formatted strings and return values stay the same. A test would compare gettrace and gettraceR output for a few num and zeroKETA values, including zeroKETA of 0, before and after the rename.